Several test classes each carry their own private copy of the same polling helper. It lets frames pass twenty at a time until a condition holds or a frame budget runs out. Two classes also carry identical copies of a helper that captures errors written to standard error. These are MobTests, BlockWorldTests, MobRideTests, SchoolTests and DataTests. The copies are word-for-word duplicates, so any fix or tweak must be made in every file. I want one shared version of each that all the test classes use, with the tests' behaviour unchanged.

Today MobTests defines a private static WaitFor that takes a condition and a frame count. It loops while the counter is below the frames and the condition is false, sends "wait 20" through ProgramHost.Input each pass, adding 20 to the counter, and finally answers the condition once more. Its callers wrap that result in Assert.True. The bee nest tests wait up to 600 frames for the bee to go inside and up to 3 * 2400 + 300 frames for it to come out. The zombie test waits 600 frames for health to drop. BlockWorldTests, MobRideTests and SchoolTests hold the same body. SchoolTests and DataTests also each define an Errors helper that swaps Console.Error for a StringWriter, runs the job, restores the old writer in a finally, and answers the non-empty lines that do not start with "Warning:".

ProgramHost is already the static class every test uses to drive the program, through EnterSchool, Input and Chat, so it is the natural single home. I could have made a shared base class, but the tests are plain classes that call ProgramHost directly. Adding the helpers next to Input keeps the call sites obvious. WaitFor can call Input without a prefix there. ProgramHost may not import System.IO or use System, so I fully qualify System.Func, System.Action, System.IO.TextWriter and System.Console. The Linq Where call needs System.Linq, which ProgramHost probably already imports, since Chat uses Skip and ToArray.

Behaviour must stay identical. The loop bound, the step of 20, and the final re-check of the condition after the loop stay as they are. That means a condition that turns true on the last wait still passes, and so does a condition that is already true with zero frames. For Errors, the old writer must be restored even if the job throws, and the "Warning:" filter must stay. Otherwise DataTests' Assert.Empty would start failing on warnings. After the move, the using directives for System.IO in SchoolTests and DataTests may become unused; they are harmless but worth a look.

No new test is needed. The existing suites that now call ProgramHost.WaitFor and ProgramHost.Errors are the check. If they pass as before, the move kept the semantics.